When a Google music session setup fails partway, for example because the xt value cannot be read, the service still keeps the new, half-filled cookie container. Later calls then send cookies from a setup that never finished. A failed setup should leave no state behind, so the next call can try again and succeed. Separately, when a stream request gets a reply other than 200 OK, that reply is never closed.

The setup method creates a new CookieContainer and assigns it to the shared property before making the request to music/listen. The request follows redirects, and the method then reads the xt value. If reading xt fails, the property already points at the new container while XtCookie does not, so later track feed and track URL calls run against a session that is only half set up. My plan is to build the container in a local variable, pass that local to ExecuteAsync, and assign it to CookieContainer only after XtCookie has been set. A failed call then changes nothing, and the next call starts fresh. The comment needs updating to say this. I still have to check how the caller decides that setup is needed, so that a retry really happens.

Also, the stream method returns null for a non-OK status without disposing the response. That probably holds the connection open, so I dispose it before returning null. A test should make a call with an unknown token, check that it fails, then sign in on the same service instance and confirm that GetStatusAsync returns real data.